When saving a prescription's row fails during delete or insert, the form only shows a warning and then keeps going with the ad-hoc check on the in-memory prescription. That leaves the in-memory category out of step with what is stored. On a failed save, processing should stop instead, and the prescription's previous category should be kept.

Right now the save builds a FlatRezeptSQL from currentFlatRezept and runs delete() then insert(). A catch wraps both and just shows CancelMessageBox with TEXT_VOLLSTAENDIGE_EINGABEN as a warning. After that the method falls through to the ad-hoc check and whatever follows, working on a prescription whose plausiKategorieId was probably already changed earlier in the method but never persisted. If delete succeeds and insert throws, the stored row may even be gone, so going on would build on state that doesn't match the database.

In the catch I'll set currentFlatRezept.plausiKategorieId back to currentPlausiKategorieId before showing the warning, then return. The local presumably already holds the prior value; I still need to confirm where it is captured. I'm not trying to roll back a half-done delete here; that probably needs a separate look. A test should make insert throw and check three things: the category is back to its old value, the warning appears, and the ad-hoc check and the list and image updates never run.